In the temple carousel's layout-refresh code, the local that picks which layout entry a statue slot uses is called `num`. It sits beside `mCurrentNum`, `mCenterNum` and `mMaxNum`, which count or identify statues, so readers easily take it for a statue number and not an index into the position and size tables. The name should say that it is a layout index, and the comments that mention it should match, so the carousel math reads clearly. Behaviour must not change.

In the refresh loop, each slot i works out `index = (mCurrentNum + i) % mMaxNum`, which picks the statue, and `num = (2 + i + mMaxNum) % mMaxNum`, which picks an entry in `mData.BaseData.posArr` and `sizeArr`. That second value is used to find the centre item (where `sizeArr[num].x == 1`, giving `mCenterNum = index`), to set scale and position right away when `isTween` is false, and to fill the "scale" and "position" entries of the iTween hashtables when it is true. Because the class already has several `*Num` fields that refer to statues, calling a layout offset `num` invites mixing the two up. The neighbouring comment also says "num信息" ("the num info"), which adds to the confusion.

I rename the local to `layoutIdx` and change the two Chinese comments that refer to the centre position, the one in this loop and the one in the earlier setup code that uses `startId`, to name `layoutIdx` as well. I only rename. I leave the modulo expression and the `mCenterNum` / `mCurrentNum` fields alone, because renaming fields would reach beyond this method and is not needed to make the meaning clear. The comment about slot i taking the entry two places further on already explains the value, so it stays as it is.

Nothing outside this method needs to change, since `num` is a local. I must replace every use, including both hashtable entries, and the compiler will catch any I miss. There is no logic to test. A quick check that the carousel still places statues, centres and tweens the same way is enough.